Several test classes need a battle scene that can actually end with the result popup. Today the popup prefab, its popup root and the game core FSM's "Game End" state are assembled by a private static helper inside one test class, so any other test that wants a battle to finish and show results would have to copy that wiring. We want the result-popup setup to be something any test can ask a built battle scene for. The scene's behaviour must not change, so tests can share one definition and stay in step when the popup's fields change.

Right now this test class builds a battle with BattleScene.Build(), starts it, and calls a private static AddResultPopup(scene). That helper makes an inactive ResultPopup prefab with its panel, title label, coin and gem groups with TweenAlpha, the buttons group, the coin labels and a ResultItem icon prefab. It registers the prefab under "Prefabs/Popup/ResultPopup", puts it under a popup root, and builds an EndGameResult action aimed at the game core's Timer child, the game core and that root, sending RESULT_CLOSED. It adds a "Game End" state to the game core's PlayMakerFSM, reached from "Start Game" on "GameCore/GAME_END". None of this depends on the test class. It only touches the scene's GameCore, so it belongs on BattleScene next to the other builders such as the slot bar and the unit FSM states.

I'm moving it onto BattleScene as a public instance method, AddResultPopup(), that uses its own GameCore in place of the passed scene. The body stays the same apart from that. The call site becomes scene.AddResultPopup(), and the helper here goes away. Once it is gone, the PlayMaker usings in this file are probably no longer needed: FsmEvent, Fsm and EndGameResult were only used by the helper. UnityEngine stays, and Xunit stays. BattleScene already imports HutongGames.PlayMaker.Actions. I need to check that it also has access to HutongGames.PlayMaker for Fsm and FsmEvent, and add that import if it doesn't.

I could keep a static helper on some shared utility that takes a scene. An instance method on BattleScene reads better, though, because the state it builds hangs off that scene's game core and FSM. It also matches how SlotBar() is exposed there. A copy in each new test class would drift the next time ResultPopup gains a wired field.

There are ordering points to keep. Here the popup is added after StartGame(), because the transition comes from the "Start Game" state. That state has to exist in the game core FSM before AddTransition, so callers still need to build the scene first. Calling the method twice would register the prefab and add "Game End" twice. Callers shouldn't do that, and I won't guard against it. No new test is needed for the move itself. The existing tests that reach the result popup through this setup should pass unchanged, which shows the popup still opens on GAME_END and still closes with RESULT_CLOSED.